The log severity values used across the app have become a mess. The scan-tab dialog code alone uses Debug, Info, Warning, Error and Critical. Other modules use DEBUG, WARNING and Detailed for what look like the same levels. Nobody can tell from a call site whether "Detailed" is quieter than "Debug", or how "Critical" relates to "Error". Log filtering and reading suffer for it. We want one consistent severity vocabulary, where each name states both the kind of message and how important it is. Every existing log call should move to it without changing what it reports.

Right now the scan-tab loading and saving code logs through MireTo.DebugMessage, and once through MireTo.LogWarningAndShowUser. Each call passes a MessageSeverity value. In this file I see Debug for step-by-step tracing of scanner initialisation and Info for "Using scan profile" style messages. Warning covers fallbacks such as forcing TWAIN when ISIS is unlicensed, or dropping auto-colour to plain colour. Error appears in the LoadEnhancementProfile catch block, and Critical on a TODO note about ISIS properties. In neighbouring scanning and imaging code the same ideas appear as DEBUG, WARNING and Detailed. These names have probably grown by accretion, and nothing in them says which axis they sit on.

The underlying need is a severity scheme that separates category (info, warning, error) from intensity (detail, normal, severe). Then filtering can be reasoned about at the call site. The new names I'm settling on read as category plus level: InfoDetail, InfoNormal, WarnNormal and ErrorSevere are the ones this dialog needs. The enum definition itself and any filtering logic that compares severities live elsewhere. They still need a look to confirm the ordering matches what callers expect.

The mapping has to preserve intent. Debug, DEBUG and Detailed all denote fine-grained tracing, so they become InfoDetail. Info becomes InfoNormal, and Warning and WARNING both become WarnNormal. The exception message in LoadEnhancementProfile becomes ErrorSevere. The Critical TODO ("Do we still need to set these ISIS properties here?") also becomes ErrorSevere. The point of Critical there was to make the note impossible to miss, and ErrorSevere keeps it at the loudest level this file uses. The LogWarningAndShowUser call for a missing custom width or height gets WarnNormal, matching the other warnings. I'm not changing any message text, condition or control flow. Only the severity argument moves.

I considered keeping the old members as obsolete aliases so callers could migrate gradually. But then the mixed spellings would linger, and the confusion this is meant to remove would stay. One of the other touched files also picks up a using alias for AppContext pointing at GalmeVik.Common.AppContext. That is probably there to resolve a name ambiguity that surfaces while that file is being edited. It is not a severity concern, but it has to compile cleanly alongside the rename.

The breadth is the main risk. Every file that names an old severity has to move in the same step, or the build breaks. That includes the scanning, imaging and profile-rename dialogs, plus others beyond this one. Two edge cases matter. First, one call site in this file sits inside a catch block, and another is a TODO at Critical, so an accidental demotion would hide a real failure. Second, any configuration or persisted setting that stores a severity by name, such as a minimum log level, might hold old strings. That still needs checking so existing installs don't silently log more or less.

A test should pin down the mapping itself. Messages formerly logged at Debug-like levels should be suppressed at a normal filter and shown at a detailed one. Warnings should still surface, and the exception path in LoadEnhancementProfile should still be reported at the severe error level. A simple check that LogWarningAndShowUser still shows the user the custom-paper-size message is also worth having.